The test helper that dismisses open message boxes enumerates Application.OpenForms through fully qualified static calls to System.Linq.Enumerable. The loop is hard to read. It should use ordinary LINQ extension syntax and behave exactly as it does now.

In Answer, the loop takes a snapshot of Application.OpenForms by calling System.Linq.Enumerable.ToList on System.Linq.Enumerable.Cast<Form>. This makes a list so the collection can change while forms are closed, and I want to keep that. For each form it looks up the non-public instance field msgbox_text and acts only when the field exists and the form is Visible. The only problem is readability: the nested static calls hide a simple intent. I will add a using for System.Linq and write Application.OpenForms.Cast<Form>().ToList(). Cast stays necessary because OpenForms is a non-generic collection.

The ToList snapshot has to stay. Iterating OpenForms directly while forms close would probably throw when the collection changes. The reflection check and the Visible filter do not change. No new test is needed. The existing tests that depend on Answer dismissing dialogs should still pass, and that pins the behaviour.